When a button in the main window publishes a report instead of sending it as a download, nothing in the desktop host picks it up. The report is generated and then lost, and the user never gets the file. The main window should receive these published reports for the current session and save the file into the download folder, the same as a normal download would. Users should not see any difference between the two paths.

Right now JanelaPrincipal saves a file only through ServePagina. When a page whose path ends in "ShowPDF.aspx" has a FilePreview in the session, it writes the bytes into PastaDownloads(). Buttons that publish an ImprimeRelatorio message on the MessageBus instead of streaming the file have no subscriber in this window, so the bytes go nowhere. The fix is to make the window a bus handler. It implements IHandle(Of Msg.ImprimeRelatorio), registers with MessageBus.Instance in the constructor next to the PaginaPedida hookup, and in React passes FileBytes, Name & Ext, and Tipo to Web.Downloads.SaveDownload. I reuse that helper rather than copying the File.WriteAllBytes logic from ServePagina. It probably applies the same download-folder rules the web side uses, but I still need to check that it ends up in PastaDownloads().

The bus appears to route messages by identity, since IHandle seems to require IIdentityible. I return Sessions.CurrentSessionId() so the window only gets reports published from the current request's session. If it is read outside a request, that id may be empty or null, and I need to check how the bus matches on that. Registration happens once per window and I do not unregister, which is probably fine for the main window. A test should publish an ImprimeRelatorio under the active session and assert the file appears with name plus extension. It should also confirm that a message from a different session is not saved.